Report filters that pick an item by its Guid (a physician, facility, nursery or result) do not produce a usable SQL condition: the chosen Guid is not turned into text the way the filter expects. These choice filters should yield a plain comparison against the chosen Guid, so such reports can run.

In the non-range branch, the filter's SQL is built as ValueName, then the operator, then CStr(Value2) quoted with single quotes doubled. For choice elements such as physician_element, Value1 holds the display name and Value2 holds a boxed Guid. CStr on an Object goes through the VB conversion helpers, which only handle the primitive convertible types, so a Guid probably raises an InvalidCastException rather than producing text. I plan to use Convert.ToString(Value2) instead. It falls back to ToString() for any object, giving the standard hyphenated lowercase form, and it returns an empty string for Nothing. I prefer that to adding a TypeOf Guid special case, which would spread type checks through this branch. The BETWEEN branch keeps CStr, because it handles dates and strings.

A test should build a physician element with "=" and a known Guid, then assert the exact SQL. The expected text is dbo.funcGetPhysicianID(vwBabyFullForFacility.id) = '...' with the Guid in lowercase, which pins down the formatting. Lowercase should not matter to SQL Server, since uniqueidentifier comparison ignores case.